The data window misbehaves when a KML or KMZ file is opened more than once. If a file was imported before and its cached database is reused, the tables handed back to callers are still the previously opened file's. If the database was deleted but the kept copy of the source remains, re-importing fails because the copy already exists. Double-clicking a database in the list never shows its kept source in Google Earth. Reopening, re-importing and viewing a file from the list should all work, with the right file's data.

When a file already has a database, the cached branch fills dataGridView1, dataGridView2 and dataGridView3 from the 点数据, 线数据 and 多边形数据 tables, but it never assigns ldt. openkmlorkmz therefore returns whatever ldt held before, which is the last freshly imported file's tables. A fresh import keeps the order point, line, polygon, since ldt[0] goes to 点数据 and ldt[1] to 线数据. So I will rebuild ldt from the three grid sources in that order: dataGridView1, then dataGridView2, then dataGridView3. That grid order differs from the order of the select calls, so I need care here. Reusing the grids' tables, rather than querying again, keeps the grids and the returned list identical.

After a fresh import, the source is copied into 已经导入的KML或KMZ文件 with File.Copy and no overwrite flag. That throws if an earlier import left a copy there, for example when the database was deleted but the copy was not. Overwriting is the right answer because the copy is meant to mirror the file just imported. Checking for the copy first and skipping it would leave a stale copy in place.

The list double-click builds the copy's path as the database's name without extension plus ".kmz". The database is named after the whole source file name plus ".mdb", so for a.kmz that gives a.kmz.kmz. The check never matches, and it could never find a .kml source at all. Stripping only ".mdb" already gives the copy's exact name, so I will drop the appended extension in both the File.Exists check and the OpenKmlFile call. I will leave the else branch unchanged.

The test should import a .kml file, delete its database, and import it again without error. It should open another file and then the first again, checking that the returned tables hold the first file's row count. Finally, it should double-click the database in listBox1 and check that Google Earth opened the kept copy's path.